Loading an arena's scene through the host gives it no arena content today. The level is filled only from the current mission. That means an arena gets a mission's dialog and objectives, or gets nothing when no mission is current. It also never gets the arena's own environment. An arena scene should get its arena's environment set and the shared arena dialog and objectives, so its waves can start and be tested.

Right now FillLevel loads the shared Level rig and the scene's own file. It sets spawnPlane from whether a PlayerShip already exists. Then it reads RefsCenter.CurrentMission, returns early when that is null, and otherwise sets the DialogManager's dialog and the objectives group from the mission. An arena scene is not a mission scene, so it falls into that path. It either ends at the early return or picks up whatever mission is current. Either way it never gets the arena's enviroSet. ArenaEnemySpawnManager waits for Objective.OnArenaStarted, so without the arena objectives group no waves ever run.

I'll look up the arena by matching arenaScene to the scene name in arenasDatabase. I'm not using PlayerData.lastArenaId for this. The scene name is what FillLevel already receives, and it keeps a mission scene from being mistaken for an arena. When an arena matches, I set EnviroManager.instance.enviroSet from it. I skip the null-mission return and load the shared dialog and objectives group from Resources under OBJECTIVES/Arena. All arenas share them, and their waves come from the arena data. A mission keeps its current path. The existing null check on the group still covers a resource that fails to load. A test should enter Umia and check three things: the active scene, that the enviroSet is the arena's, and that the first wave spawns.